Audit event type names are inconsistent. Some are SCREAMING_CASE, some use double underscores, some are PascalCase verbs, and digital menus still say "SmartMenu". The names should follow one clear Entity_Action convention across all handlers, so audit logs are predictable to read and filter.

Today the digital menu set-owner handler registers its audit entry as AuditEventType.SmartMenuSetOwner. That name reflects an older "smart menu" label, while every message and namespace around it says DigitalMenu. Elsewhere the enum mixes FamilyEdited, PRICE_LIST_UPDATED and WORKING_PERIOD__DELETE. I want one Entity_Action scheme, so this becomes DigitalMenu_SetOwner, matching DigitalMenu_Save in the save handler. I'm renaming rather than adding aliases because keeping both spellings would leave the inconsistency in place.

The call itself stays the same: same message, text, details, and registration before transaction.Commit(). Only the enum member changes. The enum in Bus.Security.DTOs has to be updated, along with every other handler that references the old names. If stored audit entries persist the enum's numeric value, the renamed members must probably keep their values. If they persist the name, existing log data and any filters need a look. A test should confirm that set-owner still registers DigitalMenu_SetOwner with the old and current owner details.